When a zip code lookup reply leaves out a zip we asked for, anyone waiting on that zip is never notified and hangs. The same happens when a code attribute isn't a valid number, because parsing throws. Every requested zip should be answered, with an error when the reply lacks data, so callers don't block forever.

Today the reply handler walks the zip elements in the reply. It converts each code attribute with Convert.ToInt32, so a non-numeric value throws and aborts the whole reply. Only zips that appear in the reply get their pending event moved into allnotified and cleared. Any ZipInfo in tobunch that the server skipped keeps its pending event forever, so its waiters are never released. I'll switch the parse to int.TryParse falling back to 0. That way a malformed code is skipped by the existing 1..99999 range check, the same as a missing attribute. The comment should say so.

Then, after the loop and under the KnownZips lock, I'll sweep tobunch. Any info still holding a pending event gets an Error naming the zip, has its event added to allnotified, and is cleared, all before Fire. I'm sweeping after the loop rather than tracking which zips were seen, because pending being non-null already marks an unanswered zip. A test should feed an empty zips reply for one pending zip, then assert that the waiter was signalled and that FindZip returns an entry with a non-null Error.